When several players or followers stand inside a waypoint together, only one of them is checked each time the 100ms throttle opens. The others in that same step are skipped, so lastWayPointTouched may not update for them. Every collider inside should get checked whenever the throttle opens.

The stay handler returns early while paused. Otherwise it runs the Player/Follower check only when more than 0.1 seconds have passed since lastOnStayCheckTime, and then it sets lastOnStayCheckTime to Time.time. Unity calls OnTriggerStay once per overlapping collider. The first collider to reach the check resets the timestamp, so every other collider in that physics step fails the elapsed-time test and gets dropped. Which one wins depends on callback order, so a player standing next to a follower can be missed for several windows in a row.

I want to keep the throttle, which only stamps a time, rather than adding per-collider timers or lists. Within one step Time.time stays the same for every callback, so I can also let a call through when Time.time equals lastOnStayCheckTime. Every collider processed in the step that opened the window then runs, and later steps are still throttled. A test should put two colliders inside and check that both update on the opening step and that neither updates again until more than 0.1 seconds have passed.